When the Web Services plug-in is loaded, its initializer registers factories for the binding descriptors but not for the web service script types. A project whose saved data holds a web service script module or script assembly therefore cannot rebuild those objects, and scripting on web service items breaks. Those script objects need to be creatable after load like the other plug-in types.

The initializer's registration method calls ObjectFactory.Register for each type the plug-in contributes, such as BasicHttpSystemBindingDescriptor, WsHttpSystemBindingDescriptor and NetTcpSystemBindingDescriptor, each paired with its static Create. WebSvcScriptModule and WebSvcScriptAssembly from the WebServiceBase.Scripting namespace have no entry. Anything that asks ObjectFactory for those types, such as deserializing a saved project, probably fails or falls back to a base script type.

I am adding two more Register calls next to the binding descriptors and importing the Scripting namespace. These types supply a static Load instead of Create, and I pass Load as the delegate. That presumes its signature fits the factory delegate, which I still need to check. I also want to look at whether the scripting host plug-in has to load before this one. A test should start the host with the Web Services plug-in, check that both script types resolve through ObjectFactory, and check that a project holding a web service script survives a save and reopen.